The same boot sequence is copied into several test classes. It resets the data folder, registers the scenes, loads "Boot" and runs a few frames. The save tests need it to reuse an existing folder for a "next run". Tests should share one boot helper so the copies stop drifting apart.

Right now World.NewGame resets to a fresh temp folder, registers the scenes, loads the "Boot" scene and runs 10 frames before clicking start. FlowTests keeps its own internal Boot with the same four steps, and StoreTests and SoldierTests call into FlowTests for it. MissionTests copies the steps inline. SavingTests' Start also copies them, with one difference: it calls Host.Reset on the directory above Application.dataPath rather than a new temp folder, so a second call acts as the next run over the same saves. That one difference is why a shared boot needs to take a folder.

I'll put a single World.Boot that takes an optional folder. With null it does World.Reset, and otherwise it calls Host.Reset on the given folder. NewGame then becomes Boot plus the start click. This fits the existing World helpers better than keeping Boot on FlowTests, where other test classes were reaching into a test class. I'll also drop FlowTests.Boot, point every caller at World.Boot, and remove the unused SceneManagement imports. Behaviour has to match exactly: the same frame count, and a fresh folder when none is given. SavingTests' two-call sequence in the same folder has to keep working, and the existing tests are what check that.